In the item tooltip, the trading-house buttons do not behave properly. The list-for-sale button has no click behaviour: it does nothing, and it is not blocked in the cross-server abyss map, where items cannot be listed. Buying from a trading-house item also goes through the ordinary shop purchase path, so the trade never registers as a trading-house purchase. Both actions should work the way players expect from the trading house.

Today the tooltip wires handlers for actions like retrieving (Quhui) and for the buy icon. On a buy it checks affordability against MaxBuyNum, and when BuyNum is above zero it always calls TipsCallBack with TipsOperationTypes.Goumai. m_BtnShangJia gets no MouseLeftButtonUp handler here, so clicking it does nothing. I'll give it a handler that follows the equip button's pattern. In a kuafu map (Global.isKuaFuMap(-1)) it shows the STR_CHUYUSHENYUANSHIJIE2626 hint and stops. Otherwise it looks up the E_UIWindows_Trade_Sell window's SellUILogic through GameUIFrameLogic. If that logic exists and isn't open, it opens the window via DalbeNo.UI. Then it fires TipsCallBack(ShangJia) so the item goes to the sell panel. If the sell logic instance is null I still fire the callback; whether anything downstream handles it without the window probably needs a look.

For buying, I don't want a separate button. The buy icon carries a BtnTag, and I'll pick JiaoYiShuoGouMai when the tag equals that enum's name, otherwise Goumai. That keeps ordinary shop buys unchanged. It relies on whoever shows a trading-house item setting BtnTag accordingly, so I still need to check that the caller sets it. Tests should pin down three things: the abyss block stops listing, the sell window opens before the callback fires, and a tagged buy routes to JiaoYiShuoGouMai with BuyNum while an untagged buy still goes to Goumai.